The split test theory passes its split mode to the test method as a `PdfSplitMode` enum value in each data row. That makes the theory's data depend on how the test runner handles the app's enum type when it discovers and serialises theory rows. I want each of the four split-mode cases (extract ranges, every N pages, single-page PDFs, selected pages) to be discovered and reported as its own test case and to run reliably. The expected outputs must not change.

Right now `SplitWritesOnePdfPerPlannedPart` takes a `PdfSplitMode mode` parameter, and each `InlineData` row passes the enum member directly. The runner has to carry that value through theory discovery. An enum from the application assembly is probably the weak point: if the runner cannot serialise it cleanly, the rows can collapse into one test case, or the enum type can leak into the test method's public signature. Strings always serialise, so I'll make the parameter a plain string. Inside the test I turn it back into the enum with `Enum.Parse<PdfSplitMode>(mode)` before building the `PdfSplitRequest`.

I could write the mode names as literal strings, but a later rename of an enum member would then only show up as a runtime parse failure. Using `nameof(PdfSplitMode.ExtractRanges)` and the like keeps the rows checked by the compiler, so a rename breaks the build instead. Everything else in each row stays the same: the ranges text, the every-N count, the selected pages "4 2 4" and the expected page groupings such as "101 102|104 105". The source PDF and the `{name} {part}` pattern stay the same too. So the test still pins down the same behaviour: one output PDF per planned part, with the right pages in each. It is worth checking afterwards that the runner lists four distinct cases for this theory.